The threaded progress dialog misbehaves at teardown. Reactivating the owner form after the modal dialog ends happens on the wrong thread. Disposing the wrapper while the dialog thread is still running leaves that thread and its form alive. Disposal should close the dialog and clean up without cross-thread faults.

The dialog runs modally on its own thread. When it ends, the code calls m_OwnerForm.Activate() directly. The comment says the owner lives on another thread, so this touches a control from a thread that does not own it. The fix is to marshal the call with BeginInvoke and a MethodInvoker so Activate runs on the owner's UI thread. I use BeginInvoke rather than Invoke so the dialog thread does not block while it waits on the owner thread.

Dispose(bool) currently leaves coordination to the caller and disposes m_ProgressForm from the calling thread. The dialog thread disposes the form itself, so when disposing and the thread is alive, I call Close if m_bClosing is false and then Join the thread before touching m_ProgressForm. I still need to check that Join cannot deadlock, because the thread's exit path now posts to the owner and the owner may be the thread calling Dispose. A test should dispose the wrapper while the dialog is showing and confirm it returns with the thread finished. A second test should confirm that calling Close first and then Dispose still works.